When an NPC is respawned and no point in the spawn ring around it qualifies as a farther destination, the respawn throws. The NPC's navmesh agent is left disabled and the NPC stays flagged as busy. The NPC should instead stay where it is and carry on being respawned normally.

Right now the respawn code disables npc.navMeshAgent, moves the transform, and then turns the agent back on. The move reads MoreDistantDestinations(npc.transform.position).position directly. The existing comment says this throws when nothing in the spawn ring qualifies, so the helper probably returns null in that case, and dereferencing .position blows up. Because of that, everything after the move never runs: the agent stays disabled, WearRandomAccessory and AddNPC are skipped, and the busy flag stays set. The NPC is left stuck.

I'll store the result in a local and only assign the position when it is non-null. The agent is re-enabled either way, and the remaining steps run as before. I could make MoreDistantDestinations return a fallback such as the current position, but its other callers may rely on null meaning "none found", so a local guard is less risky. A test should give it a spawn ring with no qualifying point and check that there is no exception, the agent is enabled again, the position is unchanged, and AddNPC still runs.